Clean up how `WirtschaftsJahrBase` builds its copies. `Clone` and `AddYear` each store the new object in a throwaway local and return it on the next line. The methods should read more directly and behave exactly as they do now.

In `Clone`, a `WirtschaftsJahrBase` is initialised into a variable named `clone`, and after a blank line that variable is returned. `AddYear` has the same shape. The local adds nothing: it is never inspected or changed before the return, and in `AddYear` the name "clone" is even a bit misleading, because the result is not a copy. It deliberately gets a new Id and shifted dates. I plan to return the object initialiser directly in both methods. This keeps the object initialiser syntax, so the set of assigned properties stays visibly the same.

Nothing else in the file needs to change for this. The comment in `AddYear` about a fresh Id and Feb 29 mapping to Feb 28 still holds, because the same properties are set from `Beginn.AddYears(years)` and `Ende.AddYears(years)`. Behaviour is unchanged, so any existing tests should still pass without edits. A test worth having, if none exists, would check two things. `Clone` should copy `Id`, `Beginn` and `Ende`. `AddYear` should leave `Id` unset and shift a Feb 29 `Beginn` to Feb 28 in a non-leap year.